Infinite food only seems to hold when food is eaten through the menu's "Choose food" / "Eat food" path. Eating from the hotbar is the normal way to eat, and there the player should keep the item too, while "Always able to eat" on its own should still use food up. Potions should not be kept by infinite food. Separately, the Combat section needs a "Knockback dealt" setting that scales how far a hit pushes a creature: 0 means no push, and larger values push further.

Today the food test turns on "Infinite food", eats Raspberries through the menu and checks that the Raspberry timer reads 600 s and the stack is still x9. That only covers the menu. The patch hooks Player.EatFood, but the item is probably taken away by the consuming call that wraps the meal, after EatFood has already returned and the old count has been put back. So a hotbar meal most likely still loses the item. I am moving the hook to Player.ConsumeItem so the extra stack unit covers the real removal. Because that call also handles potions, the prefix skips items with no food, stamina or eitr value.

The test has to pin down both sides. First, the plain menu meal still resets the Raspberry timer to 600 s. Then, with "Always able to eat" on, pressing Alpha6 eats cooked boar meat from the hotbar. The timer reads 1200 s and the stack drops to x3, which shows that always-eat does not keep food. Next I shorten the CookedMeat timer to 100 so it can be eaten again, swap "Always able to eat" off and "Infinite food" on, and eat from the hotbar again. The timer must be back at 1200 s and the stack must still be x3. That is the case the old hook probably missed.

For knockback, a small helper opens Combat, sets "Knockback dealt", walks to the boar, swings once and reads the boar's z after ten frames. With 0 the boar must stay at 12 within three decimals. With 1 it must pass 12.1, and with 20 it must land more than 3 units past the plain hit, so the setting both switches the push off and scales it. The scaling code itself lives elsewhere and still needs a look.